The code that reads scanner capabilities and applies settings to a TWAIN device is hard to follow because several local names mislead. The per-device options object is called "deviceSettings" even though the same method also handles the user's requested `settings`. The resolution flags are numbered instead of naming their axis. A list of resolutions is called "areas". A page auto-size result is labelled "AutoBorder". I want these names to say what they hold, so that reviewers stop mixing up device options with requested settings. Scanning behaviour and log output must stay exactly the same.

Two methods here are hard to read. One builds the list of supported resolutions from a device. The other applies requested settings to the selected device. In the resolution code, `GetCapabilityAsRange` is called for `capabilityXResolution` and `capabilityYResolution`, and its out flags land in `rangeIsAvailable1` and `rangeIsAvailable2`. A reader has to go back to the calls to learn that 1 means X and 2 means Y. The list that gathers the predefined DPI values present in both ranges is called `areas`, but it holds `Resolution` objects with equal horizontal and vertical values, not areas.

The bigger problem is in the apply method. It fetches the device's entry from `m_scannerOptions`, which is a `TwainScannerOptions`, and stores it in a local named `deviceSettings`. The same method also reads the requested values from `settings`: `Twain_DpiSetting`, `Twain_Threshold`, `Twain_Brightness`, `Twain_Contrast`. So lines such as the bounds checks compare `settings.Twain_Brightness` against `deviceSettings.Twain_BrightnessSpectrum`. Two names that differ only by a prefix stand for two different things, one requested and one offered by the device. Renaming the local to `deviceOptions` matches its type and the dictionary it comes from. Then every comparison reads as request against device options. In the page-size section, `resultNameAutoBorder` holds `Enum.GetName(typeof(PageAutoSize), selected.PageAutoSize)`, so `resultNamePageAutoSize` is the honest name. The X/Y flags become `xRangeIsAvailable` and `yRangeIsAvailable`, and `areas` becomes `commonResolutions`.

I am keeping this to local renames only. I could go further, for example by pulling the three near-identical "round up to the nearest listed value" loops for threshold, brightness and contrast into a helper. But that changes structure and control flow. A rename is something a reviewer can verify by reading, and it carries no risk to device behaviour. Reworking those loops deserves its own careful change. Nothing outside these methods refers to the locals, so no other file needs touching.

The edge cases are about the compiler and about strings. I need every occurrence of `deviceSettings` in the apply method renamed. That includes the null guards inside the threshold, brightness and contrast blocks, the resolution fallback that takes `Twain_AvailableDpi.First()`, and the colour fallback using `Twain_AvailableColorTypes`. A missed one would simply fail to compile, which is a useful safety net. I still need to check that no other local, parameter or field named `deviceOptions`, `commonResolutions`, `xRangeIsAvailable` or `resultNamePageAutoSize` already exists in the same scope, where it would clash or shadow. The German user-facing exception text and the debug strings stay as they are. The "PageAutoSize: {0}/{1} (raw)" message keeps its text and argument order, so log readers see no difference.

Behaviour must be unchanged, and that holds as long as the renamed locals are used exactly where the old ones were. The resolution list is still built only when both ranges are available. It still contains only values from `TwainScannerSettings.SupportedDPI` that both ranges contain, and it is still assigned to `availableDpiSettings` through `ToArray()`. The fallback order for DPI and colour does not change.

For tests, the project should build cleanly and existing tests should pass unchanged. If there are tests around applying settings, they should keep pinning down that a supported DPI is applied and an unsupported one falls back to the lowest available. A requested colour the device does not list should either keep the current colour or take the first listed one. Brightness, contrast and threshold should be rounded up to the next listed device value and skipped when out of bounds. For the capability side, a test should confirm that only DPI values in both axis ranges appear in the result.